The GIS folder names (watch, stage, rejected, prod, history) and the named HTTP client names are typed as string literals wherever they are used. Each literal has to match every other copy by hand, and one typo breaks a lookup without any error. These names should each be defined once and shared.

Today the setup code calls CheckAndCreateGisFolder with the literals "watch", "stage", "rejected", "prod" and "history". A comment next to those calls says other code must use the same names. The handler in another file builds its watch path with Path.Combine(_lamSettings.GisFolder, "watch"), so it depends on the two spellings matching. The HTTP client names are in the same state: "LkCaller", "LkAuth" and "LkHealthCheck" are registered in SetupInfrastructureServices and looked up by string in the SolveRex clients. I want a single definition for each name. I'll put the folder names under Constants.GisFolders in the application layer and the client names in an infrastructure Constants class.

The string values must not change, because existing folders on disk and the registered client names depend on them. Other places that still use the literals probably need a look too, such as code that moves files into stage, rejected, prod or history. Tests should check that each constant equals the old literal. They should also check that the handler still reads from the same watch folder the setup creates.